The arena's deck editor test only ever edits the first deck. The deck screen reaches other decks by sliding its page sideways. The player host can drag only between fixed screen points, so a test cannot slide that page without guessing where it sits on screen. As a result, nothing checks that a second deck can be made and then used in a league. I want the host to drag a named UI object by an offset, written as "swipe PATH DX DY". I also want the test extended so that a second deck is built, chosen for the arena, and fought with.

Today the arena test that opens the deck editor from the option panel walks a list of object paths. It prefixes each with "press ", runs it through PlayerHost.Execute, and then runs 200 frames. The list gives the first deck a card, makes it the field deck, auto-edits it in league 0 and leaves. The assertions stop there: the arena deck holds six cards and is the same object as the field deck. The deck editor shows one deck per page, and the next deck is only reachable by sliding the page. A press can't do that, so the second deck is never touched.

The host already has "swipe X1 Y1 X2 Y2", but that needs screen pixels. The deck page's position comes from the anchors and camera, so hard-coding coordinates in a test would be brittle. I'd rather resolve the object by path, as "press" does, put a finger on it, and move it by a pixel offset over the same SWIPE_STEPS frames. That becomes "swipe PATH DX DY", documented in the host's command summary and its "unknown command" message.

One edge case matters here. When the finger lifts, the UI may treat it as a click on whatever is under it, and the page holds card buttons. A drag of -300 pixels should not count as a tap. So I'll honour a click threshold like NGUI's touch click distance of 40 screen pixels: a lift farther than that from the start is a drag, not a click. The tutorial's arena chapter needs the same slide in its deck editor step, so the command serves both tests.

In the test, the list becomes whole commands rather than bare paths, so presses and swipes can mix. I'll pull the deck page's path into DECK_PAGE, since it is pressed twice and swiped once. After the auto edit, the page is swiped 300 pixels left. The new deck gets the first card from the card scroll, and then Back returns to the arena. The 200 frames after each command are plenty for a ten-step swipe.

What the test should pin down is this. The arena deck still has six cards and is still the field deck. The slid-to deck holds exactly card 6; it sits at DeckList index 2, which is also the number the deck select panel gives it. In a league, the player opens Btn_Deck on the grade window and waits for panel 2. Pressing its Button_Use closes the selector and sets ArenaDeckIndex to 2. The player then fights the first rival and comes back to the arena once the rival list is back and atlases have loaded. In the log since arrival, colosseum_select_deck must come before colosseum_battle, which shows the chosen deck reaches the server before the fight. No exception may appear.

That ordering check is the real point of the test. Seeing the index change locally is not enough; the server has to know the deck before the battle is sent. The renamed test says what it now covers: the option panel's editor makes the arena deck and a second one, and the second is chosen for a battle. I'll reuse the file's existing helpers (JoinLeague, Battle, Since, OpenedArenaAgain) instead of writing new waits.